The controller socket treats any waiting incoming data as a dropped link, so a busy controller looks disconnected and may be torn down. Separately, if the very first connect fails, the socket never retries. The link should count as dropped only when the peer has really closed it, and a failed first connect should still retry.

The connection check returns false whenever Poll(1000, SelectRead) is true. The existing comment even admits that this also covers "data is waiting", so normal traffic such as heartbeats can make a healthy link read as dropped. On a closed link, Poll is true and there is nothing to read. On a live link with data, Available is non-zero. So I only count a drop when Poll reads true and Available is 0. There is a race, though: the pending receive can take the waiting bytes between Poll and Available, which would make a live link look closed. So I require the closed reading twice, with a second Poll(0) and Available check. The Connected == false test and the null and ObjectDisposedException handling stay as they are.

In the reconnect loop, `this.Socket?.Available == 0` is false when Socket is null. That happens after a failed first connect, so the Disconnected and timeout branch never runs and no retry happens. Treating a null socket as 0 available fixes that.

Tests should check three things. A controller sending steady heartbeats should stay Connected. Stopping the controller should lead to Disconnected and a timeout. Pointing at a port with nothing listening should still trigger the retry path.